The RenriRio customization code imports many namespaces it does not use, such as hosting, pooling, scripting, data parameters, helpers and web contracts. Alongside the rework of how document contents are stored, these stale imports should go. Each file should reference only what it needs, so the code reads clearly and depends only on the parts of the libraries it actually uses.

The header of this file brings in a long list of update.* namespaces. Several of them appear to serve no type in the file: update.Lib.Hosting, update.Lib.Pooling, update.Lib.Data and update.Lib.Data.Parameters, update.Lib.Helpers, update.Crm.Base.Contracts and its Services, update.Crm.Contracts.Web, update.Crm.Contracts.Scripting and Scripting.Actions, update.Crm.Core.Data and update.Crm.Core.Extensions. A sibling RenriRio file has the same kind of leftovers. That file also needs its SaveDocument call updated to pass an explicit null options argument, which fits the new storage provider's Save(documentKey, reader, options). Here I only trim the imports. The namespace body stays untouched, so behaviour cannot change.

I keep every directive that the code probably still uses: Extensions, Services, Settings, Web.Base, Crm.Data, the System.* imports and the Crm and Core contracts. Whether each kept one is really needed, the compiler should confirm, not guesswork. The main risk is an extension method that resolves only through a dropped namespace. Removing update.Crm.Core.Extensions, for example, could hide one. There is no runtime test to write. The check is a clean build of the project with no new errors or ambiguous-call warnings.